Two session problems in the archive backup wizard need fixing and test coverage. First, copying the portable player can start while another session operation, such as statistics collection, is still running. It should be refused like any other overlapping operation. Second, the selected-files count includes files the user has deselected. The completed-files count is also wrong, because a deselected file can count as completed. Progress text built from these numbers misleads users. Both counts should reflect only selected files.

Right now `CopyPortablePlayerAsync` awaits `Task.Factory.StartNew(CopyPortablePlayer)` directly. That skips `RunAndWaitTaskAsync`, which is probably what keeps other session operations to one at a time. So the copy can run alongside statistics collection. I will route it through `RunAndWaitTaskAsync` with its own `TaskKind.CopyPortablePlayer`, so it goes through the same path as the other operations and does not get a separate lock. The existing busy-statistics test already has the wizard mid-operation. There I will set `IncludePortablePlayer`, call `CopyPortablePlayerAsync`, wait for it to finish, and assert a non-zero `hResult`. I am not asserting a specific code. Afterwards the test continues with the running statistics, which checks that the refused copy does not disturb them.

In the recalculation loop, `SelectedFilesCount` goes up for every file, and the comment says so. `CompletedFilesCount` goes up for every completed file. The subtle part is that a file with `SelectedSize` 0 counts as completed. A deselected file probably has a selected size of 0, so it would be counted as completed too. Both counters therefore need an `IsSelected` check, not just the first one.

For the test, I will add a third file, with `TotalSize` 50 and no processed data, to the disabled second stream. The object count goes from 6 to 7. I will add an assertion that `SelectedFilesCount` is 2. `CompletedFilesCount` must stay 1 even though the new file trivially meets the completion condition. Track `TotalSize` 150 and the selected sizes of 100 stay as they are, which confirms that only the counts change.